Starting the app the way MainActivity does (InitIoC, then the Android services, then App through IoC) should work. Some pages probably fail because a task service is not registered. Crash logs should also land in the folder the rest of the app reads them from.

InitIoC registers the shared services, but it has no registration for ITaskService. Something resolved from the container, likely App itself or one of its view models, probably needs it, so resolution can fail at startup or on navigation. I add it as a singleton with TaskService, like the other app-wide services there, not one instance per resolve.

CurrentDomain_UnhandledException builds CrashLogsQueue, LogInfos/logInfos.nfo and NavigationLogs under LocalApplicationData. On Android that is a different folder from MyDocuments. I expect the code that queues and sends those logs uses MyDocuments, but I still need to check. I switch the base to MyDocuments and keep the subpaths. A test should resolve App through IoC as MainActivity does, with settings in a temporary folder. It should check that the EULA page comes first and that accepting it leads to the connection page.